In the waveform drawing code, the loop guards that stop the Ua, Ub and Uc traces each sit on one very long line. They are hard to read and review, and they run past the line width the rest of the codebase is moving toward. The conditions should be wrapped across lines so they are readable. What each guard does must stay exactly the same.

Each of the three phase loops starts with a single `if` that breaks out. For Ua it checks `stP1.ax > dxMax + 100.0`, or whether `mm.pictureRunWave` is visible and `stP2.ax > dropVal`. The Ub and Uc loops also check `!(mm.gWiringMethod == meth_3P)` first and then the same pair on `bx` and `cx`. These lines are far longer than their neighbours. The same clean-up is probably happening in other files too, such as the similar `pb.ax`/`endProgress` guard and a long comment about `int.TryParse`. So I want to wrap them here too, though unlike the `pb.ax` guard, which puts `||` at the start of the continuation line: break after a top-level `||` and indent the continuation to line up inside the `if` parentheses.

I considered pulling the conditions into named locals or a helper predicate. I'm not doing that because it changes the structure for what is only a readability fix, and it would make the three loops drift from each other. Splitting only at the outer `||` keeps every operand and its parentheses as they are, so precedence and short-circuit order cannot change. There is no new behaviour to test. The build should pass, and the waveform output should match what it was before for both wiring methods and with the run picture shown or hidden.